Marking specific lines of an order as pending or course-sent, and fetching specific lines of an order by their IDs, do not reliably take effect because the order-number filter is not bound to the query. These calls back moving lines, holding courses and sending to the kitchen, so they must only affect the named lines of the named order.

Three repository methods all use the same pattern. The two that update PendingFlag and CourseSendFlag, and the one that queries OrderItemWithPIdDTO, write their SQL with the placeholders @OrderNo and @idNos. They pass the values as an anonymous object built with property shorthand, new { orderNo, idNos }. That gives a property named orderNo with a lower-case first letter, which does not exactly match @OrderNo. The IDs bind because idNos matches its placeholder. Whether the order number binds depends on how Dapper and the database provider treat the difference in case, and it probably does not bind dependably. If it does not, the update either fails or matches no rows, and the query returns nothing.

The smallest fix is to name the property explicitly, OrderNo = orderNo, in all three calls. I'm not changing the SQL to @orderNo, because the other queries in this repository use the PascalCase column-style placeholder, and keeping them consistent matters more. The flag values are still concatenated into the statements, and I'm leaving that alone here. A test should create an order, flag a subset of its lines as pending or course-sent, and assert that only those lines change. It should also check that the ID query returns those lines. Where a second order contains the same IDNo values, that order should stay untouched.